When the document's selection set is cleared by something other than the browser, the browser tree keeps showing the affected nodes as selected. Filter Properties closed with OK is one such case. A later click on such a node then does nothing, because the node already counts as selected. The tree's selected nodes should follow the document's selection set, so that a click selects the part again.

Right now a node's Selected flag only changes through the browser's own selection handling. When the document's selection set is emptied elsewhere, the node stays marked. The overlay click handler skips nodes whose Selected is already true, so the part can't be reselected. I'll add an extension on BrowserTree that reconciles the two. It takes the selected ModelNodes, skipping ProxyNode and nodes with no generated path, and builds a set of PathedObject keys from the document's non-empty selection paths. Each key goes through the existing Key helper relative to the active 3D sheet's top component instance, so a node counts as held whatever path leads to its object. The node path is reversed first, probably because GeneratePath runs leaf to root. Nodes whose key isn't held get unselected.

I'll call this from the draw path when a model context exists. A document draw is a reliable point after outside changes, and unselecting clears the cache anyway. It has to bail out while BrowserBehavior is Suspended, so that property needs to become internal. Otherwise the browser's own in-progress selection could be undone mid-change. For the same reason the click handler should call NotifySelected before setting Selected. That way the document already holds the object by the time the node shows it. The test clicks a part, runs Filter Properties with OK, and checks four things: the node is selected after the click, the set is empty, the node is unselected after Draw, and after a fresh click the selection set holds exactly one item.